When I add a point to a route that has already been saved once and then save it again, the point is lost. The second save reloads the route's stored big_info over what I just set. Edits made since the last save should survive the next save.

LoadBigInfo returns early when IdRoute is -1. Otherwise it reads Route_Get with @full = 1 and calls ImportBigInfo on the big_info bytes. Its comment says it reads only big_info so the user's other edits stay. But ImportBigInfo evidently overwrites m_Points, m_Invpoints, m_Waypoints, AllPoints and DatePlan. So a point the caller added to Points before a second save gets replaced by the stored copy. I probably should not change ImportBigInfo itself, since other loading paths likely rely on it fully populating the object. Instead I'll capture those five members before the read and restore each one that was already set afterward. For the point collections and AllPoints, "set" means non-null. For DatePlan, it means not DateTime.MinValue. Parts that were still unset keep what was loaded. I'll also update the doc comment.

For the test, I'll extend the existing save test. After the earlier saves and the rename check, I'll add a single CRoutePoint named "P" to route.Points and save again. Then I'll reload by IdRoute and assert that Points.Single().Name is "P". That pins both that the point persists and that it isn't duplicated.